In the external applications grid of the explorer bar settings, the actions act on the wrong entry once the user sorts the grid by clicking a column header. Choosing a new path through the FullPath cell writes it onto a different application. The test button launches a different program. Removing selected rows deletes other entries. The grid should always act on the row the user actually sees and clicks, whatever the sort order. Clicks on header cells or the row-header column should also not cause errors.

The CellContentClick handler, which InitializeExternalApplications wires to CellDoubleClick, takes e.RowIndex and uses it directly as an index into _externalApplicationsSet.Tables["ExternalApplications"].Rows. This applies both when it writes the chosen file path and when it reads the path and arguments for the TestButton. The removal loop does the same with row.Index. The doc comment even says the grid must show rows in table order. The grid is bound through a view, though, and sorting reorders the DataRowViews without reordering the table. After a sort, a visible index no longer matches a table index. Deleted rows or a view filter would probably break the match as well.

The fix is to go through each grid row's DataBoundItem. It is a DataRowView, and its Row property gives the DataRow that backs what is displayed. I'd rather do this than try to block sorting or re-sort the table, because users expect to sort, and the bound item is the actual link between the grid and the data. In the TestButton branch I pull the DataRow out once into a local and read both columns from it. In the removal loop I remove the DataRow taken from the bound item. It is gathered per selected row, so deleting one row doesn't change which DataRow the next grid row resolves to. The doc comment gets rewritten to describe the mapping rather than the old requirement.

A double-click on a column header gives RowIndex -1, and on the row header it gives ColumnIndex -1. The current code would index Columns[-1] or Rows[-1] and throw. I add an early return when either index is negative. The new-row placeholder, if AllowUserToAddRows is on, probably has a DataBoundItem that isn't a committed row, so that case is worth a look. The cast also assumes the binding yields DataRowView items, which I should confirm against how the grid's DataSource is set.

A test should sort the grid in descending order, then set the path on the first visible row and check that the DataRow holding that row's values changed. It should also remove a selected visible row and check that exactly that row left the table, and double-click a header and check that nothing throws.